Cabin buttons on the 3D elevators do not light up or go dark when the controller board says a floor is requested or served. The cabin buttons are TextButton objects, but the code looks for a Button3D component. Button feedback should work again.

TurnButtonOn and TurnButtonOff in MovementAnimator build a path of the form "elevator_" + elevator + "/cabin/3D_Buttons/" + button and find that object. They then ask it for a Button3D component and call Activate or Deactivate. The buttons under 3D_Buttons now carry TextButton, which is also what sends the button's code over the serial port on a click. So GetComponent<Button3D>() probably returns null, and the call throws instead of changing the button's state.

I will keep the path and the lookup as they are and switch both methods to fetch TextButton and call its lowercase activate and deactivate. I also need to check that TextButton really has those methods and that they toggle the visual state. I'm not adding a null guard, because a missing component should fail loudly. A test should check that on and off both reach the right cabin button for each elevator and that calls repeated in the same state behave.